Game slots in the lobby list get reused. When that happens, a slot can show leftover state from what it displayed before. Player name and rating text can keep a tint that was applied for an earlier game, so a fresh slot shows the wrong colours. A matchmaking countdown that was running in the slot can also keep ticking after the slot is reset, and it can overwrite the new content. Resetting a slot should return it to a clean initial look and stop any stale matchmaking timer, so that reused slots always display correctly.

The reset routine in UIP_GameSlot clears m_matchmakingOpponentGameObjectIndex and the mode flags. For each entry in m_playerInfoGameObjects it disables m_playerText and m_playerRating and deactivates the active-player and status-indicator objects. It never restores the colours of those text components. Other code probably recolours them for things like the owner or the current turn, so whatever tint was last applied survives the reset. The routine also leaves m_matchmakingTimerCoroutine alone. A coroutine started for one matchmaking state therefore keeps running into the slot's next use.

For the colours I don't want to hardcode defaults, because the prefab's designer-set values are the real source of truth. Instead I'll capture each text's and rating's colour the first time the reset runs and keep them in two arrays, m_playerTextColors and m_playerRatingColors, sized to m_playerInfoGameObjects.Length. Every reset then reapplies them. This relies on the first reset happening before anything has recoloured the texts. That seems likely if the reset is the slot's initialisation path, but I should confirm the call order. Capturing in Awake would be more robust, but I'd rather keep the change in one place. If only m_playerTextColors is null-checked, both arrays must always be created together.

For the timer, I'll call StopCoroutine on m_matchmakingTimerCoroutine when it is non-null and then set the field to null, so a later start doesn't see a stale handle. A test should recolour a slot's texts, reset it, and check that the original colours return. It should also start the matchmaking timer, reset the slot, and confirm the timer no longer updates the slot.